When a plot is divided, each row of the designed-parts table carries only its number, geometric area, optional record area and whether it is the remainder. Nothing says whether a parcel's record area differs from its geometric area, so the UI cannot highlight or warn about such parcels. Rows need to carry that fact. A doc comment on the reduced design area is also garbled and needs fixing.

Right now `WierszProjektu` is a positional record with four fields: `Numer`, `PoleM2`, `PoleEwidHa`, `Reszta`. The dividing window builds its table from these rows. It shows the number, the area from geometry, and the record area when the alignment checkbox is ticked. A row cannot mark itself as one whose record area does not match its geometry. I want a flag for that. I'll add it as an init-only property `Rozniace` that defaults to false, not as a fifth positional parameter. That way every existing `new WierszProjektu(...)` call still compiles unchanged, and only the code that knows about the mismatch sets it.

The comparison itself, with its tolerance and rounding, probably belongs where the rows are built, so that code still needs a look. The window would then use the flag, perhaps for a background brush, since `Wiersz` already takes one. A test should check that the flag stays false unless it is set explicitly. It should also check that `PoleM2(redukcja)` still returns the geometric area alone when there is no reduction. Separately, the summary on `PoleM2` has mis-encoded Polish letters ("pomno¿one", "wspó³czynnik"). I'm rewriting it as "pomnożone przez współczynnik" so the documentation reads correctly.